The build shows "variable declared but never used" warnings (CS0168) because several catch blocks name an exception variable, ediException, that they never read. Those warnings bury the ones that matter. The methods should build cleanly and behave exactly as they do now.

The two download methods wrap WebClient.DownloadFile in a try and return false from catch (Exception ediException). Two request methods set result.ConnectFailure = true in an earlier catch and return result, then return result unchanged from a final general catch that also binds ediException. None of these four handlers reads the variable. The compiler therefore reports an unused local for each one, and that noise hides real warnings.

The smallest fix that keeps behaviour identical is to drop the variable name and keep catch (Exception), so the same exceptions are caught and the same values are returned. Logging the exception would also use the variable, but it adds behaviour nobody asked for, so I leave that out. Removing the catch or narrowing its type would change what callers see. Other files probably have the same pattern and need a look. No test is really needed beyond a clean build and the existing download and request paths still returning false or result on failure.